Booting through the loading scene gives an unreliable transcript. The loading-screen snapshot and the later progress-bar values depend on when the scene switch and the slider happen to show up, and a slider from another scene can affect what gets logged. The transcript should show one loading-screen snapshot on arrival, then each distinct fill value, so boot output is predictable to compare.

Right now `Boot` saves `CurrentScene` before each `Engine.Step` and appends `Show()` when it sees the step into scene 1. Otherwise, while in scene 1, it appends `Fill(bar)` whenever the value differs from `fill`. `fill` starts as an empty string and is updated whenever any `Slider` exists, in any scene. So a slider outside the loading scene can seed `fill`, and a change can then be missed or reported against a stale value. The snapshot also hangs on catching the exact transition frame. I'd rather make scene 1 the only place anything is tracked. Frames in other scenes are skipped. A null `fill` means scene 1 has not been seen yet, so that first frame gives the `Show()` snapshot and later frames give fill changes only.

One cost is that `Fill` may now be called with a null slider when the bar isn't built yet. I still need to check that `Fill` copes with null. A test should pin down the output order: the starting screen, exactly one loading snapshot, each distinct fill value once in order, and the final `Show()`.